The grid layout code in the option editors is nearly impossible to read. The grid type, its row and column sizing values (fit to content versus take the remaining space) and the helpers that read and write a control's pending text all carry opaque names. Anyone adjusting a layout or the edit-rollback logic has to trace those names back to learn what they mean. Maintainers want these to read by meaning wherever they are used, including the list-editor pages. Layouts and editing behaviour must stay exactly as they are.

Right now this editor builds three grids in InitializeControls: the outer layout, a one-row button bar and a panel that holds the buttons above the options editor. Each is declared as WCH.TCU and sized with arrays of HCJ.lCo values. The button bar probably gets its columns from CYrC and its rows from qYrN, because CYrC takes five entries and LYU6 then places five controls: add, edit, move up, move down and the delete holder. In every grid, KYrF marks tracks that size to their content and xYr3 marks the track that takes the remaining space. Further down, the text-edit handler reads the pending value with fwf.Gwd.LYfp<string>(textControl, Qw3.kwG.AYfM). When the entry is empty, it writes the old text back with fwf.Gwd.DYfD<string>.

None of this is wrong at runtime. The trouble is that nothing here says what it means. To know whether a column fits or stretches, you have to remember which enum member is which. The same patterns appear in several other editors, such as the page list, the package list and the state editor. So each of those places carries the same burden.

I'm giving the concepts readable names at their source and updating every call site, rather than adding local using aliases in each file. An alias would leave the real types opaque and would have to be repeated, and possibly spelled differently, in every editor. The grid type becomes GridDefinitions.GridDefinition. The sizing enum becomes GridSizing.GridSize, with KYrF mapping to Fit and xYr3 to Star. The property helpers become Quaratia.Platform.Controls.ControlExtensions.GetProperty and SetProperty. In this file I use fully qualified names, matching the style the file already had. The member calls on the grid, qYrN, CYrC, eYjO, PYL2, tYj7 and LYU6, keep their names for now. I'm limiting the scope to the types, the enum members and the property helpers, so the change stays mechanical.

The main risk is getting the enum mapping backwards. Every Fit has to replace a KYrF and every Star an xYr3, in the same positions and counts, or a layout will quietly change which track stretches. The property calls must keep the string type argument and the Qw3.kwG.AYfM key. Otherwise the handler's behaviour could change: it reads the pending value before Text changes, returns early when the two are equal, and restores oldText on an empty entry. Other editors need the same renames, plus their using directives updated from fwf, HCJ and WCH to the new namespaces. The package-list editor also renames U2tg to GetPackageIds, which I should carry through wherever that is called. I still need to search the whole project for any remaining references to the old names.

Since behaviour should not change, the checks are mostly about keeping things as they are. The project has to build with no reference to the old names left. Each rebuilt grid should report the same row and column count and the same fit-versus-star pattern as before; for this editor's button bar that is four Fit columns followed by one Star. Editing an option to an empty string should still roll the pending value back to the old text. A non-empty change should still go through.